Running a script through the engine and capturing its output has two problems. Non-ASCII characters in the output come back garbled. After the run, the engine keeps writing to a stream that has already been disposed, and this also happens when the script throws. Captured output should keep every character, and later runs should print to the console normally.

Both capture paths, the one around `ExecuteFile` and the one around `ExecuteToConsole`, point the engine's standard output at a `MemoryStream` inside a `using` block. Then they decode the bytes with `Encoding.ASCII`. ASCII turns every non-ASCII byte into '?', so Japanese text or any accented text is lost. The engine is also never pointed away from that stream. Once the `using` block disposes it, any later output goes to a dead stream. The engine probably lives on after these calls, so this matters. If the script throws, the stream is still disposed, so the problem is the same.

I will put the execute call in a try/finally. The finally resets output to `Console.OpenStandardOutput()`, so the reset runs on both the success path and the exception path. I will decode with UTF-8 because that is probably how the engine encodes its output. It is worth checking this assumption. A test should print a non-ASCII string and get it back unchanged. It should also run a script that throws, then confirm that a later run still produces output.